The department report does not reliably show only the company chosen on the filter screen, in the chosen sort order, for example when it is opened again with other choices. It should always list exactly that company's departments, sorted as requested, like the other reports.

Today the load code sets `RowFilter` (cod_soc equal to `CmbCompany.Tag`) and `Sort` (column and direction tags joined by a space) on `EnrollPntDataSet.V_DEP.DefaultView`. Only afterwards does it point `V_DEPBindingSource.DataSource` at that view. Probably the cause is that the binding source is not yet listening to the view when the filter and sort change, so it misses the list-changed notifications. If the same `DefaultView` object is assigned again on a later open, it may not refresh either, and the report keeps stale rows. The fix is to bind the binding source to the `DefaultView` first and then set the filter and sort, so the binding source follows every change.

I prefer moving the assignment over adding an explicit reset call, since moving it keeps the code the same shape. The same reordering belongs in the other report forms that bind a `DefaultView` this way, such as the personnel, holiday, calendar and pointage reports. Their explanatory comments then need to sit near the new placement. A test should open the report twice with different company and sort choices and check that only matching rows appear, in the requested order.